The host scene that stocks the store gives every bullet, grenade, turret and cleaning tool a one-line description written for the scaffold. Examples are "Freezes a zombie solid." and "Mops the goo off the floor." None of it is the game's real store text. It can be mistaken for real content, and anything that checks it ends up pinning prose that was made up. Each item should still carry a non-empty description, but a neutral one taken from what the item already is, with no invented wording. Names, prices, power and range must stay exactly as they are.

Right now the generic `Item<T>` builder takes a `description` argument and copies it straight into `item.description`. The four category helpers, `Bullet`, `Grenade`, `Turret` and `Cleaner`, each pass their own `description` through to it. The top of the setup lists all twenty-six items with a hand-written sentence next to each display name, power and range. So every item in the store carries text that belongs to nobody's real asset. That is the whole problem. The mechanics are fine: the position-based price (2000 times the count of earlier items of the same type), the default flag on the first of a category, and power and range all do their job.

The same issue appears in the other host scenes. The story comics and night narratives there are also being moved off invented captions onto neutral ones built from the comic's name and a panel count. The world tests now expect strings like "diner_complete 1". I want the store to follow the same rule: the scaffold supplies structure, not prose.

The simplest approach is to drop the `description` parameter entirely, from `Item<T>` and from all four helpers and their call sites. I'll fill the field from `displayName` inside `Item<T>` and add a short comment saying it is a placeholder. I could instead keep the parameter and pass empty strings. That leaves a parameter that exists only to carry nothing, and it invites someone to put a sentence back. I could also set the description to null or empty. The store UI probably puts the description into a text element, though, and a blank or null value could look broken or trip something that assumes text is there. `displayName` is always set and human-readable, so it is the least surprising filler. `name` would work too, but it is the internal key ("FleshEater"), not what a player reads.

With the parameter gone, every call site has to shrink by one argument. Because the parameter is a string and sits just before two ints, a missed call site would fail to compile rather than shift values quietly, so the compiler checks the sweep for me. Item order inside each category must not change, because price and the default flag come from the count of items of that type already in the list. Reordering would change prices and the starting loadout. I'm leaving the order, names, display names, powers and ranges untouched.

Tests may read an item's description, in the store or inventory tests, and would have asserted one of the old sentences. I still need to check for that and update them to expect the display name. Nothing else in this file reads `description`. Any other code that does should only care that it is a string, but I'll check the store panel to make sure.

A test should pin down that for any stocked item the description equals its display name. "iZoombot" for the Roomba is a good case because its display name differs from its internal name. The test should also confirm that prices still step by 2000 within a category and that the first item of each category is still the default, so the placeholder change is shown not to disturb how the store is laid out.